The Five Dragon New game root no longer builds. When it wires up the reel component, it refers to event handlers and methods by names that the class and its parts do not define. This happens when the reels are hooked up at start, when they are unhooked at teardown, when the reel state is checked before a spin or a server-forced leave, and when the choose-dragon page shows the free-game count. The root should use the handlers and queries that actually exist, so the game compiles again. Spins, wins, red envelopes, lianhua and frame animations must still reach the right handlers, and teardown must detach the same handlers that start attached.

At start, this half of the root subscribes to the reel script's events. It uses OnScrollStatusChangeEvent, OnScrollWinEvent, OnRedbagFlyEvent, OnPlayScrollAniEvent, OnSetLianhuaValueEvent and OnStopFrameAniEvent. The teardown path, which clears _instance, removes the same names. Two other spots call m_ScrollWhirlScp.CanPlayScroll() and compare the result to enScrollStatsu.Idle. One is the spin-allowed check for the init and common-game states. The other is the leave that is deferred while the reels move in the common or small game. The choose-dragon setup calls SetChoiceTime on the page. None of these names matches what the class and the reel script now offer, so the build fails.

The handlers the root really has appear in the other half. Its start-up wiring uses ControlBtnWhenScrollStatusChange, Event_WinEvent, Event_RedBagFly, OnPlayRechargedEvent, PlayFrameAni and Event_StopFrameAni. The reel script exposes GetScrollStatus, which returns enScrollStatsu. A method called CanPlayScroll reads like a bool, so comparing its result to Idle was already odd. The accessor that returns the status is the right thing to compare. For the choose-dragon page, I'll call ShowFreeGameCount with _iFreeGameAllowTimes. I still need to confirm that method on UIGame17NewChoiceDragonPage.

I prefer pointing the call sites at the existing handlers to adding thin wrapper methods under the old names. Wrappers would leave two names for each reaction and make the two halves drift further apart. The subscribe and unsubscribe blocks must change together, and identically. Removing a delegate with a different method group does nothing at runtime. A mismatch there would leave the root attached to a reel script that outlives it, and that bug would not show up as a compile error.

The signatures have to line up with the events. onPlayScrollAniEvent is a Func<int, UIGame17NewFrameAnimation.enReactType, bool>, so PlayFrameAni must take those arguments and return bool. onSetLianhuaValueEvent is an Action<int, char>, so ShowGainLianhuaMessage needs an int and a char. onScrollWinEvent carries two longs, and onScrollStatusChangeEvent carries the status. OnPlayRechargedEvent, OnPlaySound and OnPlayLianhuaEvent keep their names here. The lianhua handlers still differ between the halves, though. The other half uses ShowLianhua and SetLianhuaValue, while this one uses OnPlayLianhuaEvent and ShowGainLianhuaMessage. That needs a look to decide which methods exist and which reaction is meant.

Both halves subscribe to m_ScrollWhirlScp. I should check whether both paths run in one session, because the handlers would then fire twice. I also need to check whether the teardown covers the vertical reel script's subscription, which the other half sets up with TurnOnOneLineV. The rest of the coordinated renames live in the other files. These include the enGameState and enPlayerState field types and the game-text methods such as UpdateLnCurWin and UpdateLnFreeTime. This file only needs to agree with them.

A test should first pin down that the project compiles. It should then check that after start and teardown, the reel script's events hold no reference to the root. The deferred leave needs two cases in the common game. While the status is Scrolling, _bKnickFromServerForGetoutAfterScroll is set. When the status is Idle, the leave proceeds. The spin check should allow a spin only at Idle. Finally, opening the choose-dragon page should show the remaining _iFreeGameAllowTimes.